The shared list screen base class and its overridable hooks have opaque names (NW, EVL, UVL, HQN, VQN, QLN, VVL, QQN, TKN and others). Anyone writing or reading a list screen, such as the item feed layout, has to guess which hook runs on show, on hide, on refresh, on a finished or failed load, on an item tap or when a cell is drawn. I want the base class and these hooks to carry descriptive names, such as BaseList, OnShow, OnHide, RefreshData, ItemClick and DrawCell, while every list screen behaves exactly as it does today.

ItemLayout derives from NW<VKL, LinearLayout, ZR> and overrides a handful of its members. EVL attaches FeedSuccess and related handlers before it calls Refresh, and UVL detaches them. HQN forces a new feed request with Refresh(true) when a feed is set and otherwise falls back to the base behaviour. VQN sets YIN to true and calls MQN. QLN sets YIN to false. VVL opens the article widget with the feed's items and pushes it through TKN. QQN draws a row. None of these names says what the hook is for, and that is the whole problem. The logic itself is fine.

The fix is a rename of the base class and its members: BaseList, OnShow, OnHide, RefreshData, HandleDataTaskCompleted, HandleDataTaskFailed, ItemClick, DrawCell and ShowChild. I rename them in the base class and then follow through every subclass. I could add descriptive wrappers that forward to the old names, but that leaves two vocabularies in play and lets overrides keep hitting the cryptic ones. A straight rename keeps a single meaning per hook. Because these members are overrides, any subclass I miss fails to compile rather than silently skipping a hook, and that gives the rename a built-in check.

Other list screens have to move in step. The registered-users list and the loyalty rewards fragment also override CreateCell, HandleResult and Initialize, and call AutoAssignDataSourceAsync. Some screens cast this to the base type to reach its list view, so those casts need the new name too. Members I am not renaming here, such as YIN and MQN, stay as they are. The access level on each override, for example internal on the data-task hooks, has to keep matching the base. A test should pin down that the order in OnShow holds, with handlers attached before Refresh. It should also check that OnHide detaches them, that RefreshData calls Refresh(true) only when a feed exists, and that item clicks still open the article widget.